The word editor form misbehaves under Mono. The word list shows its rows in the wrong order instead of alphabetically, and the buttons shrink until their captions can no longer be read. The editor should look and sort the same as it does on .NET.

The WordEditor designer code sets lstWords.Sorted to true. The list is bound to a view that is already sorted on Words, so the control's own sort adds nothing on .NET. Mono's ListBox, though, sorts the items themselves, and with bound row objects that means sorting by their type name, which scrambles the order. Relying on the view's sort alone is enough, so I set Sorted to false rather than trying to sort in code. I still need to confirm that the view really is sorted on Words wherever it gets bound.

The form uses AutoScaleMode.Font with AutoScaleDimensions of 6 by 14. Mono measures Arial smaller than 6 by 14 and scales every control down, and the button text gets clipped. Turning auto-scaling off to None keeps the designed sizes, including the 656 by 267 client size. A check should confirm that the words list alphabetically and that the button captions stay whole under Mono.